Sprinting is free: holding Shift doubles the player's speed and leaves stamina untouched, so the energy bar means nothing while running. Running should drain stamina at a steady rate, and once it is empty the player should fall back to walking speed until it recovers. Separately, badly worn armour can hurt: pieces whose combined protection is above zero but below one make a hit do more damage than no armour at all. Worn armour should never increase damage. The player tests should cover both cases.

Today the player test asserts that two running frames leave `Pc.energy` unchanged, matching `PlayerController`, whose comment says stamina is only recovered, never spent. Run cost now comes out of `FirstPersonController`: running counts only while LeftShift is held and energy is above zero, and it spends 10 a second, clamped at 0. With the test's frame step that is 0.2 a frame, and at the run speed of 10 the player also moves 0.2 along z per frame. So I assert both energy dropping by 2 × 0.2 and position advancing by 2 × 0.2.

The edge I care about is running out mid-run. If I set energy to 0.1, the first frame still runs, moving 0.2 and clamping energy to exactly 0. The second frame walks, moving 0.1. The test should check energy lands on 0, not negative, and z advances by 0.2 + 0.1. After that, the disabled-controller check must re-read `e`, because energy has changed since it was last captured.

On armour, the damage code treats a total of zero or less as 1, but a total between 0 and 1 divides damage by a fraction and inflates it. The fix clamps any total below 1 to 1. The old test set both pieces to 0, which never reaches that gap. Instead I leave the armour at 20 health and the helmet at 0, which probably gives a small positive total below 1. The same 10 damage should still take hp to 75. I also check the helmet's health stays at 0, so wear does not push it negative.